Every newer grid screen (trava de mercado, historical data, mercado atacadista, weather forecast, schedules, CBOT) fills its cells with the same repeated create-then-assign-view boilerplate. Some screens also rebuild the default cell look by hand. Cell filling should be uniform and concise, so that the grids stay visually consistent and are easier to maintain.

Today each grid builds a SourceGrid.Cells.Cell from a string and then sets its View in a second statement. Several screens do this in braced inner loops. Two screens (a grid with a wide first column and the forecast grid with day columns) also construct a Views.Cell by hand, setting its border, font, background and foreground colours to the same config defaults that Celulas.modelo(0) already applies for state zero. That duplication lets the screens drift from the shared style. I'll add a small helper in Celulas that takes the text and a view and returns the configured cell. That's simpler than giving modelo a text overload, because callers pass destaque(), modelo(sign) or a shared view with a custom alignment.

The hand-built views become Celulas.modelo(0), and those screens then only override TextAlignment to MiddleCenter. Every fill site switches to the helper, and the class summary is widened to list the new grids. A check should confirm that each cell keeps its text and its view, including the red or green styling by variation sign.